The effect-loading callbacks name the loaded asset `obj1`. In the tips view, the spawned copy is named `obj` and the old copy `oldObj`. These names do not say which is the prefab and which is the instance, so the callbacks are hard to read. I want clearer names and no change in behaviour.

In ExperienceView, the callback for effect "30054" takes the loaded prefab as `obj1`. It then checks it for null and instantiates it into `eff`. The name `obj1` hides the fact that this is the prefab and not the live effect. In PetEquipTipsView the problem is worse. The loaded asset is `obj1`, the new instance is `obj`, and the existing child found by `NGUITools.FindChild` is `oldObj`, so it is easy to lose track of which object gets its layer, name and transform set. I am renaming the parameter to `effectPrefab` in both places, and in the tips view the instance to `effectObject` and the old child to `oldEffect`.

This is a rename only. I am not touching the null checks, the destroy-then-instantiate order, the layer switch, or the inactive-then-active sequence, and each new name is local to its lambda. Since nothing changes at runtime, the check is simply that both views still compile and the effects still appear as they do now. Other callbacks that use the `obj1` pattern probably deserve the same treatment later.